The signal-type definitions for CO2 and Flow.Phase "Inspiration" carry trailing comments that cite numbered consumers and say the entries are "appended". These notes mean nothing to a reader of the model and go stale. Clean them up so the declarations read plainly, with no change in behavior.

Right now CO2 is declared as SignalType.Parse("CO2"), and Flow_Phase_Inspiration as SignalType.Parse("Flow.Phase", "Inspiration"). Each ends in a comment that names a device plugin by a bare number and remarks that the entry was appended. The same kind of provenance note is spread through the sibling enums and constants: the device identification values, recording types, device categories, BatteryVoltage, and the DerivativeSignal ID. So I'm dropping all of those comments together, not just these two, because one cleanup pass keeps the code base consistent.

Only the comments go. The Parse arguments, field names and declaration order stay as they are, so every parsed type is the same. In the enums, every explicit number and alias (Auto = SelfIdentification, Dongle = 12, and the rest) stays exactly as written. A test only needs to check that CO2 and Flow_Phase_Inspiration still parse to the same main and sub types, and that the build still succeeds.